When the user refuses both credential options during install (status 3), the installer calls Rollback on the saved state even though the base install has not run yet, and registry keys opened during install and uninstall are never closed. The installer should abort cleanly on refusal, removing only the install-folder registry value it already wrote, and release the registry handles it opens.

Right now, early in the install, the code creates the Halt subkey under the software key and stores the install folder in SWShared.registryInstallPathName. It then leaves haltPath, softwarePath and swKey open. Later, when userData.status is 3, it calls Rollback(mySavedState) and throws an InstallException. Rollback there is the wrong tool, because base.Install has not run at that point, so the saved state does not cover the one thing this method has actually written. What needs undoing is only that registry value. I'll reopen Software\Qualetia\Halt under LocalMachine with write access, delete the install-path value, close the key and then throw as before, so the installer still aborts with the same message.

I'll also close the three keys right after the value is written. On the uninstall path, softwarePath is already closed conditionally, but swKey is not, so I'll close it before the delete-data prompt. One edge case: if the Halt key cannot be reopened, OpenSubKey returns null and the delete will throw, which probably needs a look. A test should refuse both options and check that the install path value is gone and that installation stops with the existing message.